The mission data classes no longer compile against the current protocol library. The enums they use now come from the AcierProtocol namespace rather than TorbevoProtocol, and several members have been renamed from upper-case names to PascalCase or replaced outright. In the waypoint data, for example, the idle category default `IDLE`, the speeds `WALK`/`SPRINT` and the rotation value `NONE` no longer exist. The waypoint data needs to build and behave as before under the new protocol, keeping sensible defaults for idle category, speed range and rotation. Serialized mission files should stay consistent with those defaults.

Right now `MissionWaypointData` imports TorbevoProtocol. It uses `ENpcIdleCategory.IDLE` as the default idle category, both as the field initializer and in `ResetValues`. It uses `EMovementSpeed.WALK` and `EMovementSpeed.SPRINT` as the min and max speed defaults, and `ERotationAtWaypoint.NONE` both as the reset value and as the check that decides whether "rotationType" gets written. None of these names exist in AcierProtocol, so the file breaks as soon as the namespace switches. The same rename runs through the sibling mission classes, such as `EAlertLevel` and `ECompare`.

Most of the mapping is mechanical. I take `Walk`, `Sprint` and `None` as the renamed equivalents. The idle category is the one real judgement call. There is no plain `Idle` to map to, and the choice I'm making is `NpcTypeDefault`, which probably means "use whatever the NPC type normally does". The field initializer and `ResetValues` must use the same value, or deserialized and freshly created waypoints would start from different defaults. The serialize guards compare against these same constants, so they stay aligned with the new names. The rotation check in particular must use `None`, so that waypoints without a rotation keep omitting the attribute.

One edge case: "rotationType" is written with `ToString()`. Because the member names changed case, newly written files will spell values differently, and existing mission XML may contain old spellings like "NONE". Whether reading tolerates that still needs a look in the deserializer. A test should round-trip a default waypoint and assert that none of the idle, rotation or speed attributes are emitted. It should also round-trip a non-default rotation and speed and check that the values come back unchanged.